Screens built on the supplement view model show raw property names such as FltExpYear, UnitNbr, CMVFleetType and NoOfDeletedVehicle wherever labels, summaries or validation messages are generated from the model. Those names are confusing to users and they ignore localization. Each user-facing field on this model should show a proper caption. Where a suitable label already exists in the shared resource strings, it should be used, so that wording stays the same as on other screens that display the same data.

Right now the supplement view model's properties, like AccountNo, FleetNo, SupplementNo, FltExpYear, SupplementDesc, UnitNbr, PlateNbr and VIN, carry no display metadata. Label helpers and generated validation text therefore fall back to the C# identifier. For abbreviated names this makes captions like "FltExpYear" or "NoOfDeletedVehicle" appear on screen. The same gap exists in the document tracking search, CH data load and vehicle view models, so I am dealing with them together in one consistent approach.

I'll put DataAnnotations Display attributes on the properties. Where AppResources already has a label (lblAccountNo, lblFleetNo, lblSupplementNo, lblFleetType, lblFleetExpirationYear, lblSupplementDesc, lblUnitNo, lblPlateNo, lblVin), I use it with ResourceType so the text is localized and matches other screens. RegistrantName and NoOfDeletedVehicle get literal names, "Registrant Name" and "No of Deleted Vehicles". That is probably because no matching resource key exists yet, so those two stay unlocalized. CMVFleetType takes the fleet-type label rather than FleetType, which suggests CMVFleetType is the field that gets displayed. FltExpMonth, FleetType, USDOT and the select lists I leave without captions here. This file needs the System.ComponentModel.DataAnnotations and Utility.Standard.Resources usings.

A wrong key name only fails at runtime when the label is resolved, not at compile time, so every key must exist in AppResources. A test should check each annotated property's Display attribute with GetName() to confirm it resolves without throwing and returns the expected text. It should also check that the literal-named properties return their exact strings.